Notification icons are prefetched at a smaller scale through a vague "small" flag that every caller must pass. The smaller scale really applies only to icons shown in the news feed. The API should say that plainly, and other notification callers should get full scale by default.

PrefetchNotificationIcon in AbstractAtlasManager takes a required bool _Small. When it is true, the method passes the scale from GetTargetWebImageScale through GetSmallerScale before building the ImageRequest from NOTIFICATION_SOURCE. The name _Small hides why the icon is smaller. In practice that is the news-feed case, so every caller has to know and pass a flag it mostly doesn't care about. I'm renaming the parameter to isNewsFeed and giving it a default of false. Adding a separate news-feed method would duplicate the request-building logic for a single branch, so I'm not doing that.

The behaviour stays the same: true still means the smaller scale and false means the target scale. Positional callers keep compiling. Any call that uses the named argument _Small: breaks and needs updating. Callers that pass false can drop the argument, so I'll go through the call sites in other files. A test should check that the default and false both use GetTargetWebImageScale, and that true uses GetSmallerScale of it.